The code type dropdowns in the IR settings form have no JVC entry. When the device reports JVC as its code type, neither box can show it, and users cannot choose JVC either. Both boxes should list JVC so that JVC remotes can be configured and the device's setting reads back correctly.

Today comboBoxCodeType and comboBoxCodeType2 are filled by adding named entries one after another: DISH, SHARP, PANASONIC, SANYO, MITSUBISHI, SAMSUNG and others. There is no JVC item. The tests suggest the device reports code type 8 for JVC and that the selection is probably tied to item position. If so, the list order has to follow the device's numbering, and JVC's slot is missing. I'll add JVC to both boxes right after PANASONIC, before SANYO. I'm not appending it at the end, because the position probably has to line up with the device code.

That insertion moves every later entry down by one. Anything that picks an item by index has to change with it. The settings round-trip test that sets SelectedIndex 9 should now use 10 so it keeps the same code type. The mapping from the index to the device byte in processData, and on the send side, still needs a check for hard-coded offsets. A test should feed code type 8 through processData for both reports and assert that both boxes show "JVC".